The leftover scanner and the rollback logic in the pipe host are being rebuilt on shared abstractions. They need a single source of scheduled tasks that they can list and disable. SystemHygieneService already enumerates and toggles scheduled tasks, but only through its own async, UI-oriented methods. The host cannot pass it where a task catalog is expected. It should serve as that catalog, so that cleanup finds task leftovers and can disable them through the same code the hygiene UI uses.

SystemHygieneService has GetScheduledTasksAsync, which builds ManagedScheduledTask records with TaskPath, Name, Command, and an IsProtected flag for anything under \Microsoft. It can filter protected tasks out. SetScheduledTaskEnabledAsync returns a SystemHygieneActionResult with Succeeded and Error. The catalog interface in Braranex.Core.Abstractions wants synchronous calls. Its listing returns ScheduledTaskEntry values: a task path, a name, and the executables the task runs. Its disable operation fails by throwing. I'm implementing IScheduledTaskCatalog on the existing class rather than writing a second schtasks wrapper. That keeps parsing and protection rules in one place.

The listing must pass showProtected: true. The scanner and the protection checker decide what is off-limits, so the catalog should not hide anything. I convert Command to an executable with ExtractExecutablePath. When that yields nothing (empty or unparsable command), the entry gets an empty list instead of a null element. Bridging async to sync with GetAwaiter().GetResult() is acceptable here because the host builds a new object graph per request and there is no UI synchronization context to deadlock on. A failed disable becomes an InvalidOperationException carrying the result's Error, so RollbackManager sees a real failure instead of a silently ignored result.

The host's DispatchCoreMethodAsync now constructs SystemHygieneService as `tasks` and passes it to LeftoverScanner and RollbackManager. Tests should check three things. Protected \Microsoft tasks appear in the listing. A task with an empty command yields no executables. A failed disable throws with the underlying error text.